When a calculation is started, the section it computes is not fixed at that moment. If the user picks another section, or deletes one, before the queued task actually runs, the wrong section is computed. The calculation should always use the section that was selected when it was started.

Right now the task body is a lambda that reads the field `selectedSection` only when it executes. The existing comment already admits this: `view.BeginCalculate()` runs, `calculateTask` is built, and the task runs later. In that gap the UI can change `selectedSection`, either to another section or, probably, to null after a delete. `CrossSection.SliceAndWrite` then gets whatever value is current at that time. The fix is to copy `selectedSection` into a local `section` before building the task and have the lambda capture that local, so the value is frozen when the task is created.

I'm not reading the field again inside the task or adding locking. The lambda only needs a snapshot, and a local capture gives one with no extra machinery. A test could select one section, start a calculation, then change the selection before the task is started, and check that the writer gets the first section. I'll also update the comment so it describes the snapshot behaviour instead of the old hazard.